The comments above several tests in the sections test file start with internal labels such as "Job 8", "Job 1" and "Job 9". Anyone who does not know that numbering cannot read them. Each comment should instead say in plain Spanish what the user is doing, such as saving, opening, viewing or printing sections, so a reader can tell which user-facing scenario each test covers.

Right now the comments over ArchivosTests, ArchivoSEC_GrabarYLeer, VentanaSecciones_ListaConPropiedades and VentanaSecciones_ImprimirListado begin with "Job N:". Those numbers probably point to a list of user jobs kept somewhere else. Without that list, "Job 8" or "Job 9" tells a reader nothing about what the test checks from the user's side. I want each comment to describe the scenario directly. XML export becomes "the user saves and exports sections", the .SEC round trip becomes "the user saves and opens sections", the list becomes "the user opens the sections window", and printing becomes "the user prints the list of chosen sections". I keep the technical detail that follows, such as FJaldaFen, StrPrint and the SelraTra editor, since it still matters.

This is a comment-only change. Test names, attributes and assertions stay exactly as they are, so behaviour and results cannot change. The only care needed is to reword each prefix into the sentence that follows it without repeating it. The print test's comment runs onto a second line, and that continuation still has to read naturally after the new wording. Other test files may use the same "Job N" convention and probably need the same pass for consistency. I'll check that separately. No new test is needed. It is enough to confirm that the project still compiles.